Two faults in this cache source need fixing. Disposing an instance that was never initialized, or disposing one twice, frees slot 0 or another slot, even when a live instance still holds it. Reads can also return bytes past a record's occupied size. Slot bookkeeping and read results must stay correct.

Today the dispose path sets availableCacheID[m_cacheID] to true unconditionally. As the existing comment admits, an instance that never ran Initialize still has m_cacheID at 0 and so marks slot 0 free while another instance may own it. Disposing twice would free the slot a second time, possibly after someone else has taken it. I'll guard the release on isInitialized && !isDisposed so that only a live, initialized instance gives its slot back. I still need to check that isDisposed is set after this block rather than before it, or the guard would never fire. I chose this over resetting m_cacheID to a sentinel because the lifecycle flags already exist and carry the intent.

In the read loop, readSize is already clamped to m_transferBufferSize but not to recordInfo.m_occupiedSize, so a read near the end of a record pulls in stale bytes. I'll add a second clamp, floored at zero, for the case where offset already exceeds the occupied size. I should confirm the Math.Max argument types so the subtraction doesn't wrap as unsigned before the clamp. Tests should cover three things. Disposing an uninitialized instance must leave an occupied slot 0 taken. A double dispose must free the slot only once. A read that spans the end of a record must return only the occupied bytes.